The job list is missing automated coverage for two gameplay rules. First, as the hit count climbs, set thresholds should bring in an extra ball and later decoy balls. Once two decoys exist, the next threshold should turn the first decoy back into a plain-looking ball. Second, a ball spawned while the game is paused should stay put, then get its push along the arrow once play resumes. A launch requested in the meantime should wait for the countdown. Both rules are easy to break without anyone noticing, so they need regression tests in the Easy mode suite.

The job tests already cover losing a ball (Job05) and racket touch input, but nothing checks the hit-count thresholds or spawning during a pause. These are timing- and counter-driven rules in the game object: yeniTop, yalanciTop, toplamCikanTop, yalanciTopSayisi, yalanciTopDizisi, topDizisi, ok and okDon. A regression in either would go unnoticed. I only write tests here and leave the game code alone. I expect it already behaves this way, but whether every asserted value holds still needs a check against the game script.

For the threshold test I start an Easy game and burn the lines. I let 3.5 seconds pass so the opening ball is out, then drive hits with a small helper that calls Score(1) until carpmaSayisi reaches a target. That assumes Score bumps carpmaSayisi, which I should confirm. At 5 hits the next new-ball threshold should read 15, and 1.3 seconds later two balls should have come out. At 15 hits the decoy threshold moves to 25, and after 8 seconds exactly one decoy tagged "Top(Yalancı)" exists. At 25 hits it moves to 45, and after another 8 seconds the decoy count is 2. The interesting edge is 45 hits. Both decoys are still in the list, the first is retagged "Top(Yalancıı)" with its sprite named "top", the second keeps its tag, and the threshold becomes 75.

For the pause test I pause, call tryToTopOlusum directly, and run 1.5 seconds. Exactly one ball should exist and still sit at the origin. I record the arrow position at that moment, click Resume and run 3.1 seconds. The ball must have moved more than a tenth of a unit, with the y of its normalized position matching the arrow's. This pins the push to the direction chosen during the pause, not whatever the arrow points at later.

Finally the test checks the launch requested meanwhile. okDon is still false right after the move and turns true within one more second. That shows the request waited for the countdown and fired on its next retry, rather than being lost or running early.